After connecting to a device, the remembered electronic-key result is always the technological key search, even when the device is not a technological flowmeter. This result should instead match the key search that is right for the connected device's kind. Otherwise it can disagree with what encryption actually uses.

Today FindElectronicKeyTechnologicalFlowmeter always calls FindElectronicKey(true). It stores the answer in _findElectronicKeyTechnologicalFlowmeterAnswer and sets the Checked flag, and both are kept until the next connection. CryptOnElectronicKey probably picks the technological key only for a technological flowmeter, so I still need to confirm that. If it does, then for any other device the cached answer describes a different search than the one the encryption path runs. I will read the type with _main.MainManager.BrilatoDevice.GetDeviceType() and pass BrilatoDevice_Version.IsTechnologicalFlowmeter(devtype) as findTech. That is the same test the encryption path relies on.

I considered keeping a second cached pair for the other key. I rejected it because only one device is connected at a time and the cache is reset on reconnect. I am keeping the field and property names so callers stay untouched, and I am rewording the comment because the names now read narrower than what they hold. I still need to check that the device type is already known whenever this method runs. A test should cover both cases: a technological-flowmeter type leads to a search with true, and any other type leads to a search with false.